This file imports many namespaces it no longer uses, such as the account, avatar, effects, hud, time, mastery, explore and movieclip packages. That clutter hides the file's real dependencies and couples it to modules it never touches. Only the imports the file actually needs should remain.

The file's using block pulls in a long list of namespaces. Many of them look like leftovers: game.account, game.core.avatar, game.effects, game.hud and game.hud.effects, game.rx3d.core, game.scene.core, game.scene.paths, game.time, several game.ui3d subpackages (actions, components.loading, components.scroll, explore, mastery, movieclip, skinparts), game.ui.constants, and ui.mastery. Before I drop each one I need to confirm that no type, constant or extension in the body resolves only through it. Search results are not enough. An unqualified name like a constant or event type could come from an unexpected package, so the compiler is the real check. Where two remaining namespaces define the same name, I have to watch that dropping one does not silently change which type an unqualified reference binds to.

I keep everything still referenced: flash.*, game.actor, asset, constants, core, events, messages, mission, scene, store, the ui/ui3d control, core, data, event, layout, social, store and shop packages, engine.core and _root. This is purely a cleanup, so behaviour should not change. The meaningful test is a clean build with no new unresolved-symbol errors and no changed overload resolution. The existing tests that cover this file should pass unchanged.